The characters menu hardcodes its length as 32, so adding or removing a character in the Characters enum leaves the menu showing the wrong number of buttons. The count should follow the enum automatically. The button setup also carries a redundant cast that should go.

GetLength in CharactersMenu returns a literal 32, and its comment notes that ChangeHat in PlayersScreen wraps at the same 32. The menu builds one CharacterButton per index and casts that index to Characters, so the literal has to match the enum. If the two drift apart, the menu either drops characters or produces indices past the last real character. Returning (int)Characters.MAX ties the count to the enum. That is probably safe as long as MAX is the final sentinel after the real entries, which I should confirm. ChangeHat probably still wraps at its own 32, so that needs a look, since both should use one source.

While I'm in the file, I'll drop the "as GameObject" on Instantiate(buttonPrefab). The generic overload already returns the prefab's type, and the same tidy-up is happening to Track's Instantiate calls. A test should check that GetLength equals (int)Characters.MAX and that every created button maps to a valid character.